The options menu script names the UI button type by its full namespace every time it reads the button's image, in six places across the start-up setup and the music and sound-effect toggles. That makes these lines long and noisy, and they are harder to scan than the rest of the script. I'd like these references shortened to the plain type name so the script reads cleanly. The menu must keep working exactly as it does now: the same sprites appear, the same audio starts and stops, and the same log lines are written.

Today the script checks `Main.getInst().Music_on` and `SFX_on` at start-up and sets the `overrideSprite` of each button's image to `Music_Change` or `SFX_Change` when that setting is off. The two toggle handlers flip the flag, log the new state, swap the override sprite between the "changed" sprite and null, and then call the audio engine. For music that is `BGM_stop()` or `BGM_Play(0)`. For sound effects it plays `sfx/sfx_click` only when they are turned back on. Each of these places calls `GetComponent<UnityEngine.UI.Button>()` with the type fully qualified. There is no bug here. The problem is readability.

I'll switch every occurrence to `GetComponent<Button>()` and change nothing else. The short name only resolves if the file has a `using UnityEngine.UI;` directive. I still need to look at the top of the file to confirm it is there, and add it if it is missing. I also need to make sure no other type called `Button` is in scope, either from another using directive or from the project's own classes. If one is, the short name becomes ambiguous or binds to the wrong type. The repeated `GetComponent` calls suggest caching the `Button` or `Image` in a field. I'm leaving that alone so this stays a pure naming cleanup with no change to when or how the components are looked up.

Nothing about runtime behaviour should change. The main check is that the script compiles. After that, a quick pass in the options menu should show that toggling music and sound effects still swaps the sprites and starts or stops audio exactly as before.